While merging child meshes under a freshly created parent object, one child is looked up under one name for the existence check but under a different name when it is reparented. If only the first object exists in the scene, reparenting throws a null reference and the merge aborts. Each object should be reparented only when that same object actually exists.

Right now the code creates a new GameObject `brn` and then, for each candidate child, checks `GameObject.Find(...)` and, if found, sets that object's `transform.parent` to `brn.transform`. The first pair is mismatched. The guard calls `QUAREFEN_2418ed79485821d86ba95d20694d1ae1193bd604f()` for the name, but the reparent calls `QUAREFEN_363d0218e9f7dea191e9be0c42c715a95a1c6fbef()`. When the first name resolves and the second does not, the second `Find` returns null and accessing `.transform` throws. When the second exists and the first does not, that object is silently skipped and never merged.

The fix is to make the guard look up the same name the body uses, matching the pattern of the next pair, which already checks and reparents `QUAREFEN_f94076bd3c9b03986c187194232f810a09542989f()` consistently. I'm keeping the name from the reparent line rather than from the guard, because the body holds the operation that matters. The comment warning about the mismatch then goes away. Caching the `Find` result in a local would avoid the double lookup, but I'll stay with the existing style.

A test should set up a scene where only the guard's old name exists, and assert that there is no exception. A second case should have only the reparented name present and assert that this object ends up parented under `brn`.